Vector transforms are placed wrong on shapes that are not square. A scale's pivot drifts vertically, because its vertical offset follows the shape's width. A rotation also lands in the wrong spot when it is combined with other transforms. Both should use the shape's own bounds and combine in the order they are applied.

The scale transform's Apply computes a pivot px, py from bounds, the normalized center, and an extra offset tc. The horizontal part adds tc.X times bounds.Width, which is right. The vertical part adds tc.Y times bounds.Width too, which is a copy slip. For square bounds it is harmless, but on wide or tall shapes the pivot moves off and scaling pulls the shape up or down. It needs bounds.Height. The rotate transform calls matrix.RotateAt with no MatrixOrder. That defaults to prepend, so the rotation runs before whatever is already in the matrix. The scale code, by contrast, appends each step explicitly, as its comment says.

I'll pass MatrixOrder.Append to RotateAt so transform chains compose in list order, consistently. Rotating at the pivot also keeps the angle sign and pivot math unchanged. Tests should check two things. First, scaling a non-square rectangle about a pivot with a nonzero tc.Y keeps that pivot fixed. Second, a scale followed by a rotate gives the same result as applying the two one after the other.